The daily summary screen can show mixed or stale numbers. When the user changes the date quickly, an older load that finishes late can overwrite totals, indicators, largest orders, inactive and opened clients or the client chart with another day's values. The client chart can also be built before the day's KPI data it relies on is ready. And once the previous-day reference is empty, changing the date never reloads the screen. The screen should always show one consistent day, the one most recently selected, and a date change should always trigger a reload.

The date-change handler returns early when `DataAnterior` is null, and that check runs before `AtualizaDataAnterior()`. So when `DataAnterior` starts out null, or becomes null, the handler never refreshes it, and every later date change leaves without loading. The fix is to refresh the mirror first and only then bail out if it is still null. With that order, a date that yields a usable previous day always reaches `LoadDiaAsync`. If `AtualizaDataAnterior` can legitimately leave it null, we still skip the load safely, and the `DataAnterior!.Value` dereference after the check stays valid.

`LoadDiaAsync` runs several blocks at once through `Task.WhenAll`, including `CarregaKpis`, the totals/indicators block, the largest-orders block, and the client chart block. Each one computes its data and then assigns view-model properties directly, as the comment says, sometimes from a pool thread. A `token` is already in scope, and it is probably cancelled when a newer load starts. The blocks only pass it to `Task.Run`, though, and that only helps if the task has not started yet. A block already computing for the old date goes on and writes its result, even after the load for the new date has written its own. The last writer wins, so the screen can end up showing two different days.

I don't want to restructure everything into return values collected after `WhenAll`. I'll keep the current shape and split each property write into compute-then-publish. The block computes into a local (`clientesAbertos`, `indicadores`, `maioresPedidos`, `inativos`), calls `token.ThrowIfCancellationRequested()`, and only then assigns the property. I'll put the same check before the totals assignments, before `NovidadesOptions` is built, and before the chart series are mutated. This narrows the stale-write window to the gap between the check and the assignment. It does not close it fully, but it removes the long window where the expensive query runs. The cancellation then surfaces as `OperationCanceledException`. I still need to check how the caller of `LoadDiaAsync` handles that. It should treat it as a normal supersede, not an error, and should not leave a loading indicator stuck.

The chart block `CarregaGraficoClientes` probably reads state that `CarregaKpis` produces, and right now it can run before that is ready. I'll capture the `CarregaKpis` task in a local `kpis` before `WhenAll`, still pass it to `WhenAll`, and make the chart's `Task.Run` lambda async so it awaits `kpis` first. The work still starts at the same point. Only the chart is ordered after it. If `kpis` faults or is cancelled, the chart task fails the same way and `WhenAll` reports it, which is acceptable. The chart should never draw from half-loaded KPIs.

The edge cases are these. The token may be cancelled before `Task.Run` starts, which gives a cancelled task with no writes. It may be cancelled mid-computation, where the check prevents the write. A day without sales still sums to 0, as before. The series mutation check sits before index 0 of `_seriesClientesNovos` and `_seriesClientesRecorrentes` is replaced, so a superseded load doesn't change the pie slices.

Tests should pin down three things. Changing the date twice in quick succession, with the first load delayed, must leave every property (totals, indicators, largest orders, inactive and opened clients, chart values) matching the second date. The chart must reflect the KPI results of the same load. A date change when `DataAnterior` was previously null must still trigger a load once a previous day can be computed.